The ball-position reset helper in NotationPlayer is spelled `ReSetPos`, with odd casing that breaks normal C# naming. The sibling player classes use the same spelling. The name should read as a plain "reset position" everywhere, so that searching and reading the players stays consistent. Behaviour must not change.

In NotationPlayer, `ReSetPos` is a private method. It takes `ballAnimaNode.anchoredPosition` and sets its y to 0. It is called in two places: during setup, right after `SetMoveX()` and before `totalHits` is counted, and during teardown, after `willHits` and `beenHits` are cleared. The capital S makes it read like two words, "Re Set", and it doesn't match standard PascalCase for "Reset". I'm renaming it to `ResetPos` and updating both call sites. The body stays exactly as it is.

The method is private, so nothing outside the class should break. NotationPlayerPerson, NotationPlayerHitNail, NotationPlayerRhythm and NotationPlayerEndurance each declare their own copy under the same old spelling, some private and some at default access. I'm renaming those and their call sites too, including HitNail's `this.ReSetPos()`, so the classes stay consistent. I considered pulling the helper into a shared base, but that is more than a naming fix. Before finishing, I need to search the project for any remaining `ReSetPos`, for example in SendMessage strings or Inspector-bound events. A test only needs to confirm the project compiles and that the ball's y is still reset on start and on clear.